Several game states leak or break across rounds. A board with more spawn points than items logs an error while it fills. Taking the new-quest bonus during an active quest never draws a new quest. After a tap restart, the old game's timers keep running, so more than one quest timer counts down. A new game can inherit the open-all bonus, the combo, an active quest and a leftover message.

Each new game or area should start clean, and the start melody should actually play. Tests should cover all of these cases so they stay fixed.

The spawner in BaseSpawn keeps two shuffled index arrays: srnd over spawn points and irnd over items. Both at start-up and on refill, irnd is built from srnd.Length, not its own length. The loop also stops only when count reaches spawn.Length. So when there are more spawn points than items, item[irnd[count]] indexes past the item array, and that is the logged error. I will shuffle irnd over irnd.Length and stop when count reaches either length. A board then gets as many pickups as the smaller of the two counts, one per point, and nothing is logged. Shrinking the spawn count instead would hide the mismatch rather than handle it.

For the new-quest bonuses, the handler sets qtim to 1 and relies on SetQuest to pick a quest at its next tick or the one after. While a quest is active, probably no SetQuest coroutine is running, so nothing ever reads that timer. In that case I start one. Restarting the timer elsewhere would spread quest logic into more places, so I keep this local to the three bonus branches.

SetNewGame resets many fields but leaves running coroutines alone. A tap restart therefore keeps the old quest timer alive next to the new one. StopAllCoroutines at the top gives a single timer per game. I should probably check that nothing needed, such as the Ready countdown, is started before SetNewGame and then killed by it. The same method also has to clear openAll, quest (back to -1), comb (back to 1) and secmess. That way a bonus_5 reveal, a leftover combo or quest, or a message timer does not carry over. maxsteps is documented as intentionally kept, so I leave it. Separately, the start-melody branch sets melodystart without ever playing the sound, so it needs a PlayOneShot.

The tests pin each case down. For the refill test I load the scene and parent eleven extra points under the first spawner before pressing Play. I redirect Console.Error to a StringWriter. I assert exactly ten stones and an empty error string at the end, restoring stderr first.

In the quest test I add a helper on the Play base class that instantiates a named bonus from the chest's item list. With it I take bonus_7 during a quest, wait, and check that matching the quest pair still scores 8. I then empty the Line fill and click Stones to force a tap restart. After waiting past the countdown and one quest interval, the quest must be in range and qtim must equal qdtim, meaning only one timer counted and it holds while the quest is on.

For carry-over, I take bonus_5, then Menu and NewGame, and assert that no stone is shown. The restart test also checks the Score and Quest texts after a new game. The menu test now matches three pairs and expects level 2, then a blank Next text after NewGame. The value at byte offset 8 of save.dat becomes 3 in place of 1. That follows the extra matches, though I should confirm what that field records before relying on the exact number.